After the match start opens the doors and runs the flythrough, the walls and doors keep the resized widths the flythrough gave them. Closing the doors later should bring them back to their base size of 400 wide, so the closed doors look right.

Today CloseDoors hides both loss overlays and reactivates the doors and walls, but its own summary says it resets no sizes, and the close phase rewrites only positions. The flythrough changes the walls' and doors' RectTransform sizeDelta, so any close that follows it starts from those changed sizes and leaves them that way. The fix belongs in CloseDoors itself. It should set sizeDelta on both walls and both doors back to the stored base values: m_baseWallWidth and m_baseWallHeight for the walls, and m_baseDoorWidth with the wall height for the doors. Patching the flythrough's end would miss any other path into a close, so resetting there is the weaker option. I'll update the summary comment to match the new behaviour.

The test starts a Kseth match and waits 3 seconds so the opening and flythrough finish. It then calls CloseDoors, waits 1 second, and asserts that the left wall and the right door both have a sizeDelta.x of 400. That pins down one wall and one door. The value 400 is presumably the base width for both.